The query helpers in this file have built up redundant boilerplate that makes small methods harder to read and trips code-analysis warnings. Several methods store a result in a local only to return it on the next line. One filter string goes through a formatting call that has no arguments. Two list assignments cast a value that is already of the target type. I'd like these spots tidied so each method says directly what it does. Every query, filter string, sort order and return value must stay exactly as it is today. This is a readability and warning-noise cleanup only.

In its current form, the configuration getter builds a table name and a condition of "active=1 AND Deleted=0", calls SQL2.SELECT_ROW_FROM_TABLE, stores the row in retValue, and returns it. GetAgent(string agentGUID) does the same through Queries2.Common.GetDataRow. IsUsedLoginName sets a retVal flag to false, builds a COUNT(*) query with the login name quoted and an optional GUID exclusion, overwrites retVal with whether the scalar is greater than zero, and returns it. The initial false is never read, because the only path assigns it before returning. The agent list builds its condition with string.Format over a literal that has no placeholders and no arguments, so the call just returns the literal.

None of these behave wrongly. They add noise, and analysers flag the dead assignment and the useless format call. The fix is to return each expression directly and to use the plain literal "Deleted=0 AND isSuperAdmin=0". I'm keeping the existing "---return" comment in IsUsedLoginName and dropping only the comments that described the removed locals. The escaping of loginName and agentGUID with Replace("'", "''") and the null coalescing on loginName stay character for character, since the query text must not change.

The two casts are on Data.DataTableToList<Scheme>(dtSchemes) and Data.DataTableToList<Params>(dtParamsLight). The casts are only redundant if that generic method already declares List<T> as its return type. I need to check its signature before dropping them. If it returns IList<T> or IEnumerable<T>, removing the cast breaks compilation. In the scheme case that would also affect the Sort call that follows. I could instead switch the declared types to an interface, but that would change Sort usage and the foreach over paramsLight for no gain. So I'll drop the casts only after confirming the return type, and leave the surrounding types as they are.

I'll avoid broader rewrites the code invites, such as parameterising the concatenated SQL or swapping the delegate comparer for a lambda. Those change behaviour or scope, and this task is meant to be a pure cleanup. Null and DBNull handling is unchanged as well. Convert.ToInt32 still receives whatever GetScalar returns, and SELECT_ROW_FROM_TABLE's result is returned as-is, including null when no row matches.

A test should pin down that IsUsedLoginName still returns true when a matching login exists under another GUID, and false when the only match is the agent's own GUID. It should also cover a login name containing an apostrophe. The configuration and agent getters should return the same row, or null, as before. The agent list query should still filter on Deleted=0 and isSuperAdmin=0. The scheme list should still come back sorted by Description using ordinal comparison.